The geocoder's row query context exposes its locality, tariff list and row offset under opaque, unreadable member names, and the street-matching code reads them that way. That makes matching, duplicate detection and cross-street resolution hard to follow or review. I want these members to have meaningful names at every use, with matching behaviour left exactly as it is.

Right now `TryMatch` sets `candidate.Locality` from an opaque member of `Query`, falling back to a new empty `AddressRange`. It also assigns the query's tariff list directly to `candidate.Tags` and passes another opaque member, the row offset, to `Owner.IsWorseDuplicate`. The same offset member shows up in the cache lookup, in `ResolveCrossStreet` and in `MatchesCrossStreet`. Meanwhile the place that builds a `BTreeRowContext` already initializes `Offset` and `SubStreet` by name, so the context probably carries readable and unreadable names for the same data. I'm renaming the members themselves rather than adding forwarding properties. Forwarders would leave two names per value, which is the confusion I'm trying to remove.

Every reader has to move together: this file, the cache lookup, `ResolveCrossStreet`, `MatchesCrossStreet`, and the initializer, where `SubStreet` becomes `Address`. Other callers probably exist and need a search. I'm leaving the cross-street object's own members and `IgnoreCase`'s source alone. The null fallback for the locality stays. `TryMatch` still shares the query's tariff list by reference, while `ResolveCrossStreet` copies it before appending. A test should check that match results, worse-duplicate filtering and cross-street reuse stay the same.